The cleanup tool is supposed to delete the leftover *.tlb files in the Address Coder folder, but they stay on disk and no error is reported. The tool should also finish and exit cleanly after its work in Load, so a full run can be checked end to end.

The tlb cleanup passes sPath plus "*.tlb" straight to My.Computer.FileSystem.DeleteFile. That call takes one file path and does not expand wildcards, so it fails. The empty Catch around it swallows the error, and every type library stays behind. Instead, I'll list the matches with My.Computer.FileSystem.GetFiles, searching only the top level with the "*.tlb" pattern, and delete each file in turn. That limits the deletion to .tlb files in that folder and leaves files like keep.dll alone. A missing or empty AddressCoderPath still ends up in the same Catch, so that path behaves as it does now.

The run ends with Me.Close() inside Load, while the form is still being created. That is probably why Application.Run does not wind down cleanly. I'll post the Close with BeginInvoke so it runs once the message loop is pumping. The minimized-form behaviour and the comment stay as they are.

A test should seed a folder with a couple of .tlb files and a non-tlb file. It should check that only the non-tlb file is left and that running the assembly returns 0. Application.Run on a new Form1 should also return on its own.